When two asynchronous queries are started on the same historian client before the first one completes, the earlier query's completion can be reported as the wrong kind of query. For example, a data-set request finishes but is handled as if it were a non-query or an annotations request. Its results are then interpreted or delivered incorrectly. Each asynchronous query should be reported according to the type it was issued as, no matter how many others are started or finish in between. Callers that overlap requests need correct results.

Today each asynchronous branch works the same way: it assigns `m_queryType` to the matching `QueryType`, attaches `cmd_ExecuteCompleted` to the command's `ExecuteCompleted` event, and calls `ExecuteAsync`. There are six such branches: GetDataSet, ExecuteNonQuery, ExecuteSingleIntValue, ExecuteSingleStringValue, GetHistorianData and GetAnnotations. The shared handler then presumably reads `m_queryType` to decide how to treat the result. I still need to confirm that in the handler body.

The cause is that `m_queryType` is a single field written when a query is issued, not when it completes. If a second query starts before the first one's event fires, the field already holds the second type. The first completion is then routed by that wrong type. Nothing ties the type to the particular command.

One option is to pass the type along with the command, for example as async user state, or to keep a per-command map. Another is to give `cmd_ExecuteCompleted` an extra parameter. Each of these reshapes the handler or adds bookkeeping to clean up. The smaller step is to have each branch subscribe an anonymous delegate that captures its own constant `QueryType`. That delegate sets `m_queryType` just before forwarding to the unchanged `cmd_ExecuteCompleted`. The field then always holds the type of the command whose completion is being handled, and the handler's existing logic keeps working. I will also add a comment on the field saying it is now set at completion time, so nobody moves the assignment back.

There are edge cases to look at. If `ExecuteCompleted` can be raised on different threads for overlapping commands, two completions could still interleave between the field write and the handler's read. I need to check which thread raises the event and whether completions are serialized. If they are not, the type should eventually flow as a local value instead of through the field. Anything else that reads `m_queryType` between issue and completion would now see the previous query's type, not the one just issued. I need to check for such readers. Also, an anonymous delegate cannot be detached with `-=` using a fresh `DCMCommandExecuteCompletedEventHandler(cmd_ExecuteCompleted)`. If any code unsubscribes that way, it silently stops working and needs another approach. Probably nothing does, since each command is created per call, but I will search to be sure.

The six branches all need the same treatment. The synchronous paths are untouched because they do not go through the completion event.

A test should start two asynchronous queries of different types, for example a data-set request and then a non-query. It should let them complete in reverse order and assert that each completion is reported with its own type. A second case should cover one query on its own, to confirm single-request behaviour is unchanged. If the command can be faked, the test can control completion order precisely instead of relying on timing.